Several local variables in the financial event business code have names that do not match what they hold. The data access object behind the receivable and payable paged-list methods is called `registerDataAccess`, and the event built when a manual financial event is created is called just `e`. Readers have to stop and check what these objects are. Other business classes have the same kind of mismatch. The names should describe their types, and behaviour must not change at all.

Right now the receivable paged-list method and `GetPayablePagedList` each create a `FinancialEventDataAccess` and store it in `registerDataAccess`. They then call `GetPagedList`, passing sign 1 for receivables or -1 for payables, along with the filters. Further down, a method builds a `FinancialEvent` with fixed management account and origin IDs for each direction, keeps it in a variable named `e`, and saves it through a new `FinancialEventBusiness(installAttributes, logger).Save(e)`. None of this is wrong. The trouble is only the names: "register" looks left over from some other concept, and `e` is easy to confuse with an exception variable, which C# code uses that letter for all the time.

I'll rename the data access locals to `financialEventDataAccess` and the built event to `financialEvent`, so each name follows its type. That is the same pattern I'm using in the other business classes, where variables like `agilProviderDataAccess`, `profileBusiness`, `reportReportPersonDataAccess`, `compyantyAddressBusiness` and `bankHolidataDataAccess` get names that match the types they hold. I'm not going to extract a shared helper for the two near-identical paged-list methods, even though they clearly ask for it. That would be a real refactor, and this pass is only about naming.

These are all method locals, so nothing outside the methods can see them, and no callers or signatures change. The one thing to watch is that `financialEvent` doesn't shadow or clash with a field or parameter in that method's scope; the compiler will catch a clash with a parameter but not a local that shadows a field. The existing comments about the sign argument and the save behaviour still apply word for word. No new test is needed beyond making sure the existing receivable, payable and manual-event tests still pass unchanged.